Once a puzzle can be finished and its result recorded, tests that share game state need to start each freshly generated puzzle as not complete. The saved-game test also only checks that a malformed memo is rejected, not that a full one loads.

The `Generate` helper in the `Fresh` base class calls `Sudoku.Generate(difficulty)` and then polls until `Sudoku.Generated` is true or 20 seconds pass. It never touches `Sudoku.IsComplete`. Finishing a puzzle probably sets that flag, and the new result tests finish puzzles, so a later rules test could start from a puzzle that still counts as complete. I reset `Sudoku.IsComplete = false` right after `Generate`, before the wait. That way every test built on `Fresh` starts clean, whatever ran before it. I still need to check whether the game itself clears the flag on a new game; if it does, this is only a guard.

In the saved-game test, a memo of "1|2" makes `LoadSavedGame` return false. Nothing yet shows that a memo of the right shape is accepted. I add a memo of 81 "EMPTY" entries joined by "|" and assert that it loads. The test then pins down both sides: a short memo is rejected and a full-length one of empty entries loads. This runs before `DeleteSavedGame`, so the later assertion on `HasSavedGame` stays valid.